In the roll-ball circle-centre calculation, the scale factor is a variable named `edge_x` that is set to 1 and then immediately overwritten with `transform.localScale.x`. That reads confusingly. The scale step should be tidied so it reads clearly, with no change in behaviour.

Right now, when the circle centre is worked out for the roll-ball motion, the code declares `edge_x` with the value 1. The next statement replaces it with `transform.localScale.x`. The first value is never used. The name also suggests an edge coordinate, not a scale. The result multiplies both `m_gridInfo.m_gridSize.x` and `.y` to give `gridSizeX` and `gridSizeY`, which then drive `cup_x` and `cup_y` through the cosine and sine of `m_rollCurAngle`.

I'll collapse this into one initialised local named `gridScale`, so it's clear the grid size is being scaled by the transform. I'm keeping the x component applied to both axes, exactly as today. Splitting it per axis might look tempting, but it would change the motion on non-uniformly scaled objects. That belongs in a separate decision if it's wanted at all. The local is method-scoped, so nothing else needs renaming. A check only has to confirm that `gridSizeX` and `gridSizeY` come out the same for a given scale and grid size.